In the moon setup code, the two vanilla levels used as sources for fauna and loot are held in local variables named `titan` and `m4`. They actually point at Level3Vow and Level4March. Someone reading the code will reasonably take `titan` to mean the Titan moon, and `m4` tells them nothing. That makes it easy to misread which moon supplies the indoor enemies, the outdoor and daytime enemies, the scrap and the hazards. The variables should be named after the moons they refer to. Behaviour must stay exactly the same.

Right now the code looks up two levels in `sor.levels` by `sceneName`, and each lookup falls back to `template` if the scene isn't found. The "Level3Vow" lookup is stored in `titan` and the "Level4March" lookup in `m4`. From them, March supplies the cloned indoor `Enemies` list, plus `spawnableMapObjects` and `indoorMapHazards`, which are shared with March rather than copied. Vow supplies the cloned `OutsideEnemies` and `DaytimeEnemies` lists and the three spawn-chance curves. The loot dictionary concatenates Vow's `spawnableScrap` with March's and keeps the highest rarity for each item.

The comments around these lines already say "Vow" and "March", but the identifiers say "titan" and "m4". `titan` is actively misleading because Titan is a different vanilla moon. I'll rename them to `vow` and `march` so the names match the scene strings and the comments.

A rename keeps every value and assignment as it is. I considered renaming only `m4` and leaving `titan`, but the misleading name is the more important one to fix. Extracting a helper to build the fauna tables would go beyond a naming fix. I'll also keep the order of the loot concatenation as Vow then March. The dictionary keeps the highest rarity, so the order probably doesn't change the result, but there's no reason to touch it. Both fallbacks to `template` stay in place, so a missing scene still behaves as before.

Nothing outside this method uses these locals, since they are declared inside it. I only need to update every use within the block: the clone calls, the spawn-chance assignments, the loot loop, and the two shared hazard assignments. The other files being tidied alongside this are doing the same kind of work, replacing unclear names.

For testing, it's enough to confirm that the build succeeds and that the moon's enemy lists, spawn curves, scrap table and hazards still come from the same levels as before. A quick check would compare the configured moon's `Enemies` against March's list and `OutsideEnemies` against Vow's.